When an onclick handler removes itself from the event provider while that event is firing, the raise does not behave predictably. All handlers registered at the moment of the raise should still run in order, and the removed handler should stop firing from the next raise on. One-shot handlers depend on this.

The test class already covers adding handlers and removing one that was never added. It does not cover a handler that calls m_provider.Remove on itself from inside its own callback while m_anchor.Raise("onclick", ...) is dispatching. If the provider walks its live handler collection during dispatch, a removal mid-walk can skip the next handler or throw because the collection was modified. The fix probably belongs in the dispatch path. It should iterate over a snapshot of the handlers taken when the raise starts, rather than deferring removals or blocking Remove during a raise. Add and Remove then stay simple. I still need to check how the provider stores and dispatches its handlers.

The test should register a self-removing handler that returns true, followed by one that returns false. The first raise must return true then false, which proves the second handler was not skipped. The second raise must return only false, which proves the removal took effect afterwards.